The generated controller code in the CompanyProfiles area has built up many stale `using` directives. These namespaces are no longer referenced, and some of them point at other areas such as Documents, ContactUses and the CommonBusiness MVC helpers. The clutter hides the real dependencies, creates needless coupling between projects, and produces compiler or IDE warnings. The files should import only the namespaces they actually use, and their behavior should stay exactly as it is.

In this generated controller file, the namespace block imports `Fenlalio.CommonLibrary.MvcLib.Validation`, `MvcLib.DataProviders`, `MvcLib.Filters` and `MvcLib.Expressions.ExpressionElements`. It also imports `Directory.Mvc.Model.EmailModel`, which the `Directory` alias in the same block does not resolve. As far as I can tell, nothing in the body resolves a type from any of these, so I plan to drop all five. I'll keep the rest, including the aliases `CommonBusiness`, `Community`, `Directory` and `MVC__CMPPROF`. I could strip the aliases too, but whether the body still uses them needs a look, so I'm keeping the cleanup to imports I'm confident are dead. The sibling generated files in the same `Controllers.Generated` namespace get the same treatment, for example losing `CompanyProfiles.Builders`, `ContactUses.ViewElements.Elements` and the `AlneDex.CommonBusiness.Mvc.*` helpers.

The main risk is extension methods. A `using` can look unused while it is really bringing in an extension method or an attribute. If that happens, the code fails to compile, or it quietly resolves to a different overload. So the real check is that the whole solution still builds and the existing controller tests still pass. Because these files are generated, the generator templates probably emit these imports, and they need a look as well. Otherwise the next regeneration will bring the clutter back.